The faction info screen code that builds the material-cap explanation and the resource-zone deactivation panel uses names that say nothing about their purpose. Two separate segments are both called standard2, and the count of zones that can still be deactivated is called num. Anyone reading or changing this screen has to trace each use to work out which segment or value they are looking at. Please give these locals names that describe their role. The screen's layout, text, localisation keys and button behaviour must stay exactly as they are.

Right now two different blocks each declare a local called standard2 from CreateStandardSegment() and set SpaceBelow to 30 on it. The first holds the material replenishment explanation built from Display_MaterialReplenishment. The second, inside the territorial-assets section that reads mInstanceFaction.Control.TerritorialAssets, holds the deactivation text, the "De-activate zone" and "Activate zone" buttons, and the red warning line. That block also has an int num holding wf.MergableZonesRemaining(). It picks between the Display_TerritoryOwnershipOf%Means and Display_DeactivateAdditionalZones strings and is passed as the third format argument to the first one. Nothing is functionally wrong. The trouble is that two scopes share the same meaningless name, so a reader has to check which block they are in to know which segment is meant, and num reads as a throwaway counter.

I'll rename the first segment capSegment, because it explains the material cap. I'll rename the second deactivationSegment, because everything added to it concerns deactivating or reactivating zones. num becomes zonesRemaining, which matches the method it comes from. I'm keeping the names local and descriptive rather than moving each section into its own helper method. Extraction would be a cleaner structure, but it means handing wf, _locFile and the button variables across method boundaries. It also risks changing the order in which interpretters are added, and that order is the layout. A pure rename keeps the risk close to zero.

Every use has to move in step. For the cap segment that means the SpaceBelow assignment and the AddInterpretter call. For the deactivation segment it covers the SpaceBelow line, the Display_DontTakeThisMoveLightly line, both ownership StringDisplay calls, the Display_DeactivateAnotherResourceZone line, the two Button.Quick calls assigned to but and but2, and the StringDisplay assigned to ss. For zonesRemaining it covers the if condition and the format argument. The existing comment says the button visibility checks call MergableZonesRemaining() again so they follow changes without a rebuild. That stays true. Those checks should keep calling the method and must not pick up the renamed local, or they would freeze the value captured at build time.

I'll leave but, but2 and ss alone in this pass. They are at least single-use within one scope and are tied to the visibility logic further down, which I'd rather not touch. The strings, localisation keys, tooltips, the R0() formatting and the SetJustify(TextAnchor.MiddleLeft) calls all stay byte-for-byte the same. That matters because localisation lookups key off those identifiers, and changing a default string would look like a content change.

There are a few things to watch for. The two segments sit in separate scopes today, so reusing the name compiled fine. After the rename they have different names, so no shadowing issue appears either way. I need to make sure no lambda in the button callbacks refers to standard2 or num. From what I can see the callbacks only call TriggerScreenRebuild() and the zone operations, but I'll confirm by building. Any stray reference to an old name would fail to compile rather than behave differently, which makes this safe to verify mechanically.

There is no new behaviour to test. The useful check is that the project compiles and the faction info screen renders the same as before. The cap text should appear with its spacing, and the deactivation panel should show the right message for both outcomes of the zonesRemaining > 0 branch, with the remaining count substituted into the third placeholder. The buttons should still appear and hide as the zone state changes without a rebuild.